The card-play dialog for exploration, chaos and innovation events has no text. Its choice buttons show no label, and the dialog shows neither the card's name nor its text. A human player who draws an event with choices cannot tell what the card is or what each choice does. The dialog should show the card's title and its body text, and every button should carry a label: the choice's title, or the card's title when only one button plays the whole card.

Right now SetCard clears the old buttons and creates one bare Button per choice, named "Choice<n>". When the card isn't a CX_Choice card, or choices aren't shown, it creates a single button. It sets interactable from IsChoiceValid, but the buttons carry no text, and nothing on the dialog shows the card itself. So I'll give the dialog two public TextMeshProUGUI fields for the title and the body. The start code that builds the UI can then hand its created text objects to them, probably via CreateText for the three event dialogs. Filling them only when they aren't null means a dialog built without those texts still works. The title comes from card.GetCardTitle(), and the body from the string table under the card's ID plus "-CardText".

Each button gets a child "Text" object with a TextMeshProUGUI. It shows card.GetChoiceTitle(i) per choice, or the card title when buttonCount is 1. That covers both the whole-card button and a choice card whose choices are hidden. Other parts need changes as well. The start must register ACardPlayDialog on the event dialogs, so the test helper that added the component by hand can go. Queued choice cards should reach humans through the card queue. The card test should check the title text and each button's label text, not just that Choice1 exists.